The host control's C# source is hard to read. It is full of noise: a temporary that is returned straight away in WndProc, `(int)` casts in the CreateWndCmd and TemplatePosition getters, and pointer casts plus `IntPtr.Zero.ToPointer()` in the teardown code. I want this cleaned into plain, idiomatic C# with no change in behaviour, so the code is easier to review and maintain.

I'm cleaning up expression noise in the MfcHost control. WndProc stores the result of base.WndProc in a local called intPtr and then returns it, so I can return the call directly. The CreateWndCmd and TemplatePosition getters cast their backing fields to int. Those casts should be redundant: the matching setters in the sibling control assign the int value straight to the fields, which suggests the fields are already int. I still need to check the field declarations in this file before I drop the casts. In teardown, the code passes m_CUnmanageHelper to UnmanageHelper.Delete through an explicit (void*) cast. Any typed pointer converts to void* implicitly, so the cast can go. The reset via `(CUnmanageHelper*)(IntPtr.Zero.ToPointer())` is just a null pointer and is better written as null.

The size argument of 28u stays exactly as it is, and so do the DetachView call and the license disposal. The sibling control, which uses CUnmanageHelperEx with size 32u, needs the same treatment so the two stay consistent. Nothing observable should change. A test should check that the property round-trips return what was set, that disposal still frees the helper and leaves the pointer null, and that a second dispose does not free it twice.